The employee's schedule calendar lets a user pick days and then add an absence or hours to them through the details pages, but none of this is covered by tests. We need tests that show an absence is saved straight away on days that have a schedule, and that a missing absence kind is reported. An overlapping absence should give a message and a "Dodaj pomimo" button that saves it marked as despite. Hours should be saved as one row per chosen day, and an end before the start should be refused. This guards the flow against regressions.

The test class already has a setup that clears one employee's schedule. `BezHarmonogramu` deletes that employee's rows from HARMONOGRAMY_PRACOWNIKOW and HARM_BLEDY. There is also `KalendarzPracownika`, which opens the calendar, and every fact runs under `lock (Zalozone)`. What nothing exercises yet is choosing days on the calendar and carrying them into HarmAbsencjeSzczegoly.aspx or HarmGodzinySzczegoly.aspx with AKCJA=DODAJ. Those are the paths I want to pin down.

The new tests will write to ABSENCJE_PRACOWNIKOW and GODZINY_PRACOWNIKOW. Each test asserts exact row counts, so leftovers from an earlier run or another fact would break them. I'm extending `BezHarmonogramu` to delete the employee's absences and hours too. Widening the one reset helper is simpler than adding a second cleanup that each test must remember to call.

The tests need a known absence kind and a known hours kind for the company. I'll give them fixed GUIDs and insert them with REPLACE INTO so reruns don't collide. I'll also insert a schedule from 8:00 to 16:00 on days 10 and 11 of the current month. Both days exist in every month, so the dates are stable whatever day the suite runs.

Choosing days is a postback to HarmHarmonogram.aspx. It sends the hidden `__WYBRANE` field, which holds cell ids in the form tKal{year}_{two-digit month}ctl{day} joined by '|', plus the button pressed. I still need to check this against how the page builds its calendar cell ids, because a wrong id would select nothing. A success is a 302 to the details page with ?AKCJA=DODAJ, which the helper then opens. If the code is not 302, I put lblError in the failure message so it says why.

For absences, I first check that the page reports "2 dni" and lists "UW - Urlop wypoczynkowy". Posting an empty GUID as the kind must show "Nie wybrano rodzaju absencji". Posting the real kind must redirect and leave exactly one row spanning days 10 to 11 with POMIMO = 'N'. That also shows the days are merged into a single range and not saved per day. The overlap case puts an existing absence on day 11. Adding another there must return 200 with "ma już absencję UW - Urlop wypoczynkowy" and a btnDodajPomimo button, and still only one row. Pressing "Dodaj pomimo" must then save a row with POMIMO = 'T'. The summary also mentions working days without a schedule, but this test only covers the overlap. A weekday-dependent case would be fragile with dates based on the current month.

For hours, I first post 18:00 to 16:00. That must show "Godzina zakończenia musi być późniejsza niż godzina rozpoczęcia" and must not offer the despite button, since this is a blocking error and not a warning. Posting 16:00 to 18:00 must redirect and leave two rows, one for each chosen day, with those times. The form field names are not consistent: ddlGodzinaOd sits beside ddlGodzinyDo and ddlMinutyOd/ddlMinutyDo. I need to confirm each one against the page's control ids, because a misnamed field would be ignored silently and the test would fail for the wrong reason.